The conversion from V322 edit flags to V32 edit flags still names the old flag members (Create, Custmized, Delete, Edit, Noedit, Uncustmized, Update). The EEditFlag enums are now meant to share one set of seven member names across data object versions, so this converter no longer lines up with them. Each V322 edit flag should map to the V32 member of the same name, matched by name and not by number. The sibling converters between other versions need the same update so that a record keeps its edit state whichever upgrade or downgrade path it takes.

Today the function switches on objEditFlag, a V322 EEditFlag. It covers seven cases: Create, Custmized, Delete, Edit, Noedit, Uncustmized and Update. Each case assigns the matching V32 member to enmEditFlag, and after End Select the function returns enmEditFlag. The comment above the Select states the intent: members are matched by name, so the two enums' numeric values do not have to agree.

The EEditFlag definitions now probably use a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converters toward V34, from V23 and from V401 are being moved onto the same seven names, which supports that reading. The old V322 and V32 names no longer correspond to that vocabulary, so this Select has to be rewritten in terms of the new members. I still need to confirm against the two CEnumDefine definitions that all seven names exist in both.

I keep the explicit Select Case and match member by member. A numeric cast with CType would be shorter, but it would quietly depend on both enums having the same underlying values, and the comment says the design does not assume that. Parsing by name through [Enum].Parse would also work, but it gives up compile-time checking. If either enum later drops or renames a member, I want the build to break, not a runtime exception. The explicit Select also keeps this file shaped like its siblings.

I also switch each case from assigning enmEditFlag to returning the mapped value directly. Each branch then exits as soon as it matches, and the reader does not need to follow the local to the end. The trailing Return enmEditFlag stays as the path for any value that matches none of the seven cases. That path returns whatever enmEditFlag holds at that point, so I should check how it is declared and initialised above the Select to be sure that fallback is intended. An undefined numeric value cast into the V322 enum would also take that path and not raise an error.

This function is not the only one to change. V322toV34, V23toV32 and V401toV32 get the same seven-name mapping with direct returns, and any other converters between versions probably need a look too. Callers that compare against the old member names, and any stored or serialised flag values written under the old names, also need checking. That matters most where persistence is by name, not by integer.

A test should feed each of the seven V322 members through the function and assert that it gets the V32 member with the same name. It should not assert on the integer value, because the values are allowed to differ. One more case should pass a value outside the defined members and assert that the fallback is returned without an exception. Running the same table of cases across the sibling converters would catch any path where a flag is dropped or mismatched.